The test helper that builds a manufacture machine always creates a new, standalone GameObject from a name. Because of that, a machine cannot be built as a child of a placeable prop. A new workbench-stats scenario needs exactly that: a machine inside a prop that takes its table stats once the prop is placed.

Right now the generic Machine<T> helper takes a string name and calls new GameObject(name) itself. It then deactivates the object, adds the component with the given fields, and sets Type to Instant for a JuicerMachine and Progression for anything else. Because it creates its own root, there is no way to hand it an object that already sits under a prop. The workbench job needs to parent the machine under a PropObject root and pass the PropObject backing field.

The smallest change is to split the helper. I add an overload that takes an existing GameObject and runs the current body unchanged. The name overload becomes a one-line forward that passes new GameObject(name), so existing callers behave as before. I prefer this over adding an optional parent parameter, which would mean the helper has to know about parenting. The caller can pass UIJobs.Child(root, …) instead.

One edge case needs care. The body still calls go.SetActive(false) on the object it is given. The prop job therefore has to reactivate the root itself, and it probably needs a look whether the machine's own child object also needs activating.

The test should pin down these outcomes:
- A placed kneader or juicer takes its row's stats.
- A row of the wrong machine type keeps the component's own values.
- A prop with no row keeps the component's own values.
- A machine in no prop keeps the component's own values.